When a monitoring point is downloaded from DiverHUB, there is currently no direct way to build a Location that also carries the settings handed to DiverField. These are the sequence number, the action for the diver, the instructions, the sample method, the sample rate and the maximum allowed difference between project time and diver time. The download code needs to create such a location in one step. The time difference arrives as text, and an empty value should mean that no limit is set.

The existing Location constructors cover the core settings: top of casing, cable lengths, logger settings, control limits with their reference type, the baro step threshold, the reference flag and a reference monitoring point. As far as I can tell, none of them set the DiverField properties. A caller building a location from a DiverHUB point would have to construct it first and then assign DiverFieldSequenceNumber, DiverFieldActionDiver and the rest afterwards. It would also have to convert the time difference itself.

I'll add a constructor that chains to the full constructor and then sets the DiverField values. The values it does not get from DiverHUB are filled with fixed defaults: ControlLimitReferenceType.MeanSeaLevel, null for the three nullable parameters, false for the reference flag and null for the reference point. That leaves the existing setup path as the only place where the core fields are initialized.

The maximum time difference comes in as a string. I parse it with double.Parse under InvariantCulture, so a value like "1.5" reads the same whatever the machine's locale. A null or empty string leaves DiverFieldMaxProjectTimeAndDiverTimeDifference unassigned. Its type still needs a check to confirm this really means "none". A string that is not empty but is not a number will throw, and I'm accepting that.

Tests should cover three cases:
- An empty time difference and a null one both leave the property unset.
- A value like "1.5" parses to 1.5 under a comma-decimal culture.
- The other DiverField fields and the defaulted control-limit reference type come through as given.